In the method that copies known property values into a target object, the local holding the cast target is called `targetwrapper`. The name is misleading, because the variable is the target object itself and wraps nothing. Rename it so the code reads clearly. Behaviour must not change.

The method casts `target` to `CimObjectBase<PublicType>` with `as` and stores the result. If the cast succeeds, it sets `SuspendLazyLoading` to true. It then copies every pair in `values` through `target.SetValue`, and in the finally block it turns lazy loading back on when the cast had succeeded. The local's name, `targetwrapper`, suggests a wrapper around the target, but it is the same object viewed as its base type. Calling it `targetObject` says what it is.

This is a rename only. The null checks, the try/finally structure and the loop that calls `target.SetValue` on the uncast reference all stay as they are. The variable is declared at method scope, so every use sits inside this method and needs updating together; nothing outside depends on it. No new test is needed. The existing behaviour to keep is that lazy loading is suspended during the copy and always restored, including when `SetValue` throws.